When a channel exposes ActiveX information, the channel functions object it ends up with is always empty. The DTM's actual list of channel functions gets thrown away, so anything built from those functions (such as the ActiveX control) shows nothing useful. The functions the DTM reports should be kept and used.

Right now, when comIFdtChannel implements IFdtChannelActiveXInformation, the code calls GetChannelFunctions with the operation-phase XML but ignores the return value. It then assigns a freshly constructed DTMChannelFunctionsSchema to functions. So functions is not null after this branch runs, but it holds nothing from the DTM. The comment notes that CreateActiveXControl depends on functions being assigned here, which is probably why the empty object went unnoticed: nothing fails, it just has no content.

The fix is to capture the returned XML string and run it through the schema object's Deserialize. I'll keep constructing the object the same way so the existing assignment order stays as it is. Open edge cases: the DTM might return null or malformed XML, and I still need to check how Deserialize handles that. A test should use a fake channel that returns known function XML and assert that functions contains those entries.